In the data-driven migration test that applies each view migration and checks a query result, the two VW_ER_TriageDetails migrations each repeat the same long inline SQL string to read ID and RoomID from the view. The duplication makes the table harder to scan, and if the query changes, both copies have to be edited by hand and could drift apart. The triage-detail checks should share one query definition, the same way the billing patient-transaction checks already do, without changing what any case asserts.

Right now the test seeds a small SQLite fixture, including an ER.PatientTransaction row with ID 70 and RoomID 7. It then walks a tuple array of (target migration, sql, expected) and checks the scalar each query returns. The billing view cases already draw on a local const, letters, and one of them derives its variant with Replace. The two ER_Alter_VW_ER_TriageDetails entries, for 202309081243381 and 202309081332014, each carry a verbatim copy of the string that concatenates ID and RoomID from Shared.VW_ER_TriageDetails.

I'll add a second local const, rooms, next to letters and point both triage tuples at it. A const string is the natural choice because it matches the existing pattern and is a compile-time literal, so using it inside the tuple array is exactly equivalent to the inline text. A helper method or a shared static field would be overkill for one test.

Nothing about behaviour should change. Both cases still expect "70:7", and the SQL text must stay byte-for-byte identical, so I'll copy it carefully: the bracketed view name and the ':' separator. No other cases or files need to change. The proof is simply that the test keeps passing for every migration target. If the later PatientPhone migration ever alters the view's shape, only its own case will fail, because the earlier case checks the view before that migration runs; sharing the query just keeps both cases asking the same question.